When the web update view is shown inside a base dialog, pressing its OK does not close that dialog. It tries to close a full-screen parent that does not exist in this case. OK should close the hosting dialog with an OK result, so the user can leave the update screen.

Today the web update view model's OK handler calls Dispose and then `_parent?.Close()`, which assumes the view lives in a full screen. When the base dialog hosts it instead, `_parent` probably points at nothing useful, so the dialog stays open. The base dialog already wires up closing when there is a composite parent, via `RequestClose`, but it knows nothing about this view model. The hosting dialog is the one that knows how to close itself, so I'll let it hand the view model a callback. When the displayed view's DataContext is a `WebUpdateViewModel`, the dialog sets a `DialogClose` action that calls `CloseDialog(ButtonResult.OK)`.

In the view model's OK path, it calls `DialogClose` if one is set, and otherwise falls back to `_parent?.Close()`. That keeps the full-screen case as it is. I prefer this to teaching the view model about dialogs, because the view model only sees an Action. The view must be a FrameworkElement with its DataContext already set when the dialog runs this code; if it isn't, the callback stays null and nothing changes. A test should check that OK under a dialog closes it with OK, and that the full-screen path still closes its parent.